On printouts for pieces capture (capture type 6), the "Durchschnittsbreite" line says "cm", but the number next to it is really in metres. For a package with widths of 120 mm and 150 mm, the printout shows a tiny value such as 0.1 where 13.5 is expected. Customers read this figure from the printed measurement, so it has to be a real centimetre value, as it is for the other capture types.

In the type 6 branch of the print code, dSumBreite holds widths summed in metres. The old comment says Breite is divided by 1000 there, while types 1 and 2 divide by 10. The code then divides by dsPOS.RecordCount and rounds to one decimal with MyRound, and the result is printed after a "cm" label. So 0.12 m and 0.15 m average to 0.135 and round to 0.1. Rounding in metres also throws away almost all the precision. I could change the summation to work in centimetres like types 1 and 2, but I have not checked what else reads dSumBreite in that branch. So the smaller fix is to multiply by 100 before rounding: MyRound(dSumBreite * 100, 1). Scaling before rounding matters, because scaling after would still print 10 instead of 13.5. I also update the comment so it describes the conversion.

I am only fixing the unit here. The value is still averaged per position, not per piece, and the comment keeps saying so. The test inserts two positions with Erfassungsart 6, widths 120 and 150 and piece counts 10 and 5. It prints the measurement for BAUER and asserts that the RTF contains "Stück: 15" followed by "Durchschnittsbreite: 13.5 cm". Before the check it replaces commas with dots, so the test does not depend on the decimal separator of the locale.